When printer initialization fails partway, the printer is left open, so another application cannot use it until ours exits. Printing a label also ends page mode with the standard print control rather than the label one. Both should be fixed so labels print correctly.

Today the printer's initialization has an early failure branch that writes _sysInfo to the printer log when logging is enabled and then simply returns, with _printer still open. The scale and the cash drawer get the same treatment in this work: on a failed step they close the device before returning, so it is freed for other users. I want the printer to follow that pattern by calling _printer.Close() just before that return. Closing only in that branch leaves the successful path alone.

In the label routine, the page-mode block is finished with PageModePrint(OPOS_PM_STANDARD). For a label the control should probably be OPOS_PM_LABEL, so I switch to that constant. The logging of ResultCode and the success check after it stay the same. A test should pin that PrintLabel leaves LastResult at 0, that the captured escape output is unchanged, and that the printer log still ends with "Print Label End.".